A serializable date-time wrapper stores its value as a string in the current culture's default format. A value saved under one locale can read back wrong or not at all under another, and it loses sub-second precision and DateTimeKind. The stored value should survive saving and loading exactly, whatever the locale.

Right now OnBeforeSerialize writes _dateTime with a plain dateTime.ToString(), and OnAfterDeserialize reads it back with DateTime.TryParse, also in the current culture. The existing comment already says this. A string written under en-GB (day first) and parsed under en-US (month first) can swap day and month, or fail to parse. The default format also drops milliseconds and the Kind, so a UTC value comes back as Unspecified.

I'll write with the "o" round-trip format in CultureInfo.InvariantCulture and parse with the invariant culture and DateTimeStyles.RoundtripKind. That keeps ticks and Kind and is independent of locale. Fixing only the culture would still lose precision and Kind. The comment should describe the new behaviour. Old strings saved in the culture format may no longer parse, so existing assets probably need a look.

The test should serialize a UTC value with milliseconds under en-GB, deserialize under en-US, then restore the culture. It should assert the date and the Utc kind.